SerialPortParameters leaves ReadTimeout and WriteTimeout at 0 unless the caller sets them, and that 0 is copied onto the port before every exchange. Callers who only give a baud rate and data bits get an unusable timeout. New parameter objects should come with a sensible non-zero read and write timeout by default.

Right now the SerialPortParameters(baudrate, dataBits) constructor sets handshake, parity, stop bits, DTR and RTS, but not the timeouts. ReadTimeout and WriteTimeout keep their zero value, and the property comment says they are copied onto the port before each exchange. With a port timeout of 0, a read or write probably gives up at once, or behaves in some other unhelpful way, instead of waiting briefly for the device. Anyone who forgets to set both timeouts hits this.

I'll add a DefaultTimeout constant of 500, next to DefaultBaudRate and DefaultDataBits, and set both timeouts to it in the constructor. I could instead treat 0 as "use a default" at the point where values are copied onto the port. That would keep a magic value, though, and callers could no longer ask for 0 on purpose. An explicit default in the constructor keeps the properties honest. The summary and property comments need updating to say the value stays DefaultTimeout unless set. Any other constructors or object initializers elsewhere, and code that relies on 0, still need a look. A test should check that a freshly built instance reports DefaultTimeout for both timeouts, and that a value set explicitly is what gets copied onto the port.